The print layout can widen the rotated move-name header without limit, or hang outright, when a name still won't fit its column. The "stop at two thirds of the page height" cap should reliably apply to the header itself, so the report always finishes laying out.

Today, for each move, the loop measures the name against a width of header minus two paddings. If the measured height minus two paddings exceeds moveColumnWidth, it adds 10 to header and repeats. It keeps going while the name is still too tall and the measured text width is below Bottom * 2 / 3. The trouble is that the measured width cannot grow past the name's natural single-line width. For a short name whose single line is still taller than a narrow column, the width never reaches the cap. The height condition never clears either, so header climbs by 10 forever. The cap is testing the wrong quantity.

I'll bound the loop on header itself against Bottom * 2 / 3. header grows on every pass that fails the fit, so it is guaranteed to terminate. Since header is incremented before the check, it can end up to 10 past the cap. If header already starts at or above the cap, the loop measures once and stops. The comment needs updating to match. The same width-based cap appears in the sibling layout using tableTop and y, so I'll change it the same way. A test should use a very narrow move column with a short name and check two things: layout terminates, and header stays within the cap plus one step.